In MapPage, two spots put an intermediate result into a one-off local that is used once and never again. This is the ModelTouch lookup during capture and the ARScene lookup before reloading the scene. Inline both so the code reads more directly, with behaviour left exactly as it is.

In the capture branch, after setting IsCaptureCountDown to -1, the code stores FindObjectOfType<ModelTouch>() in a local called clone and then calls ForceFinish on it. The name is misleading, because nothing is cloned. In the coroutine that reloads the AR scene, the code fetches the ARScene handle into a local named AR only to pass it to SceneManager.SetActiveScene. Neither local is used again, so chaining the calls directly changes nothing. Each lookup still runs exactly once, in the same order.

I am keeping the existing behaviour deliberately. That includes the case where FindObjectOfType returns null. It would throw as it does today, and adding a null guard would be a behaviour change beyond this cleanup. GetSceneByName is still called twice in that block, once for isLoaded and once for SetActiveScene, exactly as before. No other code needs to change. Existing capture and scene-reload flows should behave identically.